The RobinHoodHD game scripts carry long lists of unused namespace imports, such as AssetMaps, Phantom, Audio, Maths and the logging namespaces. This is clutter that hides real dependencies and adds noise. The wanted outcome is that each file imports only the namespaces it actually uses.

This file sits in RENNOTIA.Foundation.Slot.Hydra.GPlusDeluxe.RobinHoodHD. It imports Hydra, Hydra.GPlusDeluxe.Assets.AssetMaps and UnityEngine, plus Phantom, Slot.Game, Audio, General, Maths, Log and Configuration. From my reading of the class body, only Hydra and UnityEngine are needed, so I am keeping those two and dropping the rest. Sibling RobinHoodHD files have the same clutter. Some import Foundation.Logging instead of Foundation.Log, and some import the non-HD GPlusDeluxe.RobinHood namespace. I am trimming those in the same pass.

Removing a using can quietly change which type a simple name resolves to, or break an extension method call. So I want the compiler to decide, not a text search. If anything fails to resolve, I restore that one import. No behaviour changes. The check is that the project, and any editor or test assemblies referencing these scripts, still compiles cleanly with no new ambiguity errors.